Stopping FPS tracking currently logs one last checkpoint, so LatestFps changes at the moment tracking stops. Stopping should freeze the recorded checkpoints as they were, with no new entry added by the stop itself. Frames should still be counted while paused or stopped.

Right now StopTracking calls LogCheckpoint first and then stops _timer, so the stop itself records a final checkpoint and replaces LatestFps. The existing comment explains that order: LogCheckpoint does nothing once the timer is stopped. If I stop the timer before making that call, no final checkpoint is written. I'm keeping the LogCheckpoint call after _timer.Stop() rather than deleting it, and rewriting the comment so it says plainly that the final checkpoint is never logged. That keeps the intent visible to the next reader. I should still check that LogCheckpoint really does nothing while the timer is stopped, and that no other caller depends on stop producing a last entry.

The test needs updating. It currently re-reads LatestFps after StopTracking because stopping used to log a checkpoint. Now it should capture LatestFps once, before pausing. After a paused increment, unpausing, stopping and a further increment, it should assert that LatestFps is still that same instance. It should also check that Frames still reaches 11.